The AI class does not follow the project's coding conventions. Several locals that take a unit, the map or a hex are declared without a type, and many loops skip ahead with Continue For instead of wrapping their body in a condition. The same cleanup is being done in other classes. I want this class brought in line: every such local declared with its explicit type, and no Continue For left in it. The AI's behaviour must not change at all: fronts, HQ-to-front assignment, attack targets and garrison marks must come out exactly as they do now.

In this class, OwnUnit, EnemyUnit, SetUnits, InitFrontlines, HexTroops, the HQ loop in the front assignment, SetTheater and SetGarrisons declare locals such as `un`, `m` and `h` with no type and rely on inference. These are the results of game.Data.UnitObj, MapObj(0) and HexObj. The same names appear with explicit types in other classes (UnitClass, MapClass, HexClass), so I write those types in. I still need to confirm that each accessor really returns that class. If one returns a base or interface type, an explicit As would add a cast that isn't there today.

The bigger part is the control flow. InitFrontlines, SetTheater, SetGarrisons and the two loops after the HQ list all use Continue For as a guard. I turn each guard around and nest the rest of the body inside it. The danger is the inversion itself. "r2 < 0 OrElse r2 > ub OrElse Not EnemyRegime(r2)" has to become "r2 >= 0 AndAlso r2 <= ub AndAlso EnemyRegime(r2)". It must keep AndAlso so the bounds checks still run before EnemyRegime is indexed, and the same applies to h.Regime in SetTheater. "h.VP <= 0" becomes "h.VP > 0". "Regime <> RegimeNr OrElse VP <= 0" becomes "Regime = RegimeNr AndAlso VP > 0". "Not c.onmap" becomes "c.onmap".

The inner front loop of the HQ scoring needs more care. There, Continue For skips a front whose zone cap is reached. Nesting that test is awkward because it sits inside the VAR_ZONES_TYPE/hooks check. So I set a local `full` flag there and do the scoring only when it is false. The cap hook is still called only under the same conditions, and the score hooks are still skipped for full fronts.

The per-unit loop after that is the subtle one. Today, units with an HQ fall through to a shared check that adds to UnitsOutOfPlace. The no-HQ group branch reaches Continue For before that check. Units that fit neither branch arrive there with f = -1, so the check does nothing for them. That means only the hq > -1 branch can ever count a unit as out of place, so I move the check inside that branch. The whole body then goes inside one "OwnUnit(u) AndAlso Not IsHQ" condition. The HQ-group branch keeps adding the unit to its front's HQs and does not count it as out of place.

I could instead pull each loop body into its own helper and use Return as the guard. That would add several one-off methods and move the code further from what the other classes do. Plain nesting keeps each routine in one place. The deeper indentation is acceptable.

A test should run the AI set-up on a fixed scenario, before and after, and compare the results. That means FrontLines values and each front's HexCount, EnemyTroops, HQs and UnitsOutOfPlace, plus AttackTargetCounter with its coordinates and GarrisonHexes. The scenario should include a hex next to a regime index beyond EnemyRegime's bound, a front that hits the per-zone HQ cap, a unit whose HQ has no front but whose superior HQ does, and a unit with no HQ under the HQ-group hook. Those cases cover every guard I am inverting.